When a plugin install or update hits a locked file and the host CAD program is not actually running, the app still shows the "host program is running, close it" flow. That flow is misleading, because the lock comes from some other program. The user should instead be told that a plugin file is in use by another program, and be offered a chance to retry once that program is closed.

Right now EnsureCadIsClosed always builds a prompt saying the host program is running. It then hands that prompt to _cadProcessService.EnsureClosedAsync, even when the host isn't running. In that case the blocker must be another process holding a plugin file. Asking the process service to close a CAD instance that doesn't exist gives the user the wrong explanation. I first check _cadProcessService.IsRunning(hostApp). If the host is not running, I show a ConfirmationWithIcon dialog through _dialogManager. The dialog names the operation and plugin, says a file is in use by another program, and has a "Retry" button. I map the Primary result to CadProcessCloseResult.Closed so the caller retries, and anything else to Cancelled. Reusing the existing result type keeps the callers unchanged. The method becomes async, and the existing EnsureClosedAsync call gets awaited.

Retrying only helps if a second copy can complete what the first left half done. FileSystemHelpers.CopyFolderContents now skips existing target files when overwrite is false, rather than returning false. VerifyContents tells whether the kept files match. Tests should cover three things. With the host not running, the dialog appears and the host-close service is never called. Retry yields Closed and dismissal yields Cancelled. The running-host path behaves as before.